The options pages have no header. The strip across the top, with the category's background image, icon and title, does not appear, and setting the category image or text on a page does nothing useful. Every options page should show that 50-pixel header, kept as wide as the page.

Today the BaseOptionsPanelControl constructor calls InitializeComponent, sets Font from ApplicationHelper and builds the bold header font. Nothing in it creates the header controls that CategoryBackgroundImage, CategoryImage, CategoryText and OnResize rely on. Those fields are probably null, so the properties either throw or have nothing to draw into. The same is probably true of components and superTooltip. I will create them all in the constructor before InitializeComponent runs. That way the designer code and derived pages find them already there. The header, a background PictureBox holding the icon and a transparent label, goes into Controls first. The tooltip is tied to components, so the designer Dispose releases it.

One thing still needs a look: whether InitializeComponent assigns components itself. If it does, it would replace my container and the tooltip would never be disposed. I also need to confirm that the bold header font is applied to categoryLabel. A test should construct a panel and check that the header is 50 pixels high. After a resize, the header should match the panel's width. Setting CategoryText should change the label. Disposing the panel should also dispose the tooltip.